The home page of the new wizard still depends on an older account API. It reads the available space, the expiration date and the last backup date through members that no longer fit the client core. The used space comes from an asynchronous calculation callback. The full-backup shortcut decides whether files are protected through an account flag and starts the backup through the old task service. The page should read these values from the current core account model and launch the online backup through the current scheduler, so the page builds and behaves the same as the rest of the migrated client.

Today the page's initialisation sets the used-space label to "Calculating..." and fills the other labels from Global.Account. It uses AccountSpaceInBytes, DateExpiration and LastBackupDate, and shows "Unknown" when the backup date equals DateTime.MinValue. It then calls CalculateUsedSpace with a callback that overwrites the label once a size in bytes arrives. The backup button checks Global.Account.HasProtectedFiles and either calls TaskService.StartFullBackup with the parent form and login, or falls back to RunOnlineBackupWizard. All of this assumes the old account object. Other forms are already being moved to the VALSAFEN.Client.Core model, for example Global.BuildLoader.BuildUi() and Global.RebrandingHolder, so this page has to follow.

For the labels I map the old names onto the core account: AccountSize, ExpirationDate and LastBackupTime. The DateTime.MinValue check stays, so an unrecorded backup still shows "Unknown" and not year 1. For used space I read Global.Account.UsedSpace directly rather than keeping a callback. The account already holds the figure the server reported at sign-in, so a separate calculation adds nothing. The label still gets "Calculating..." first and is then overwritten straight away in the same method. I need to confirm that UsedSpace is populated at sign-in and that its type works with ToSizeString.

For the backup button, protection is no longer a flag on the account. I ask BackupsetRepository whether the login has a backup set for the online backup option. If it does, I call BackupScheduler.StartOnlineBackup with the account credentials and false, and otherwise the wizard still runs. The old call took ParentForm and the new one does not. Whatever UI the old path raised from that form probably needs a look. I also want to check what the false argument means to the scheduler.

The file needs the core namespaces, the client TaskSheduler namespace and an alias that pins Task to the Microsoft.Win32.TaskScheduler type, so Task resolves to that type in this file. A test should check the "Unknown" text for a MinValue backup time and that the used-space label shows the sign-in value. It should also check that the button runs the wizard when the repository reports no online backup set, and starts the scheduler when it reports one.